Two click handlers in the VideoFX WPF dialog have misleading local names. In the favorite toggle handler, a Grid is stored in a variable called stackPanel. In the per-row preset "+" handler, the clicked preset has the cryptic name pre. Rename both so the names say what they hold, and leave behaviour unchanged.

In the favorite toggle handler, the code casts the button's Parent to Grid and then reads its TemplatedParent to get the PluginButton. The variable is still called stackPanel, probably left over from an older template layout, so it misleads anyone reading the lookup. I'll call it parentGrid, since that's what it is. In AddSelectedPreset_Click, the pattern variable pre holds the preset bound to the clicked row. It gets swapped into selectedPresetItem before AddSelectedPresetToTracks runs, and the earlier value is kept in previousPresetItem. clickedPreset states that role and sets it apart from the selected preset.

These are pure renames of locals, each used only inside its own method, so no other file or XAML binding depends on them. The casts, the null check, the UniqueID matching and the swap-and-restore flow all stay exactly as they are. No new test is needed. Building the project and making sure existing favorite and preset behaviour still works is enough.